Transforming a Tube with a shear or other skewing matrix can wrongly keep it as a Tube even though its circles would become ellipses, giving wrong geometry. Transform and Deform also fail when the Tube cannot produce a brep. Skewed transforms should yield a transformed Brep, and a missing brep should yield null rather than an error.

Right now Transform decides whether the result can stay a Tube by comparing dist1, dist2 and distAngle within 1e-4. Equal lengths alone do not prove the transformed X and Y directions stay perpendicular to each other, or to the axis. The check also needs to cover the direction given by transformed[3] minus transformed[0], which is probably the axis. When a shear tilts X or Y against that direction, the cross sections stop being true circles on a plane square to the axis, yet the code still keeps a Tube. I'll add two dot-product tests, (transformed[1]−transformed[0])·(transformed[3]−transformed[0]) and the same with transformed[2], each compared against 1e-4, so these cases go down the Brep path. That matches how the existing length test already handles non-uniform scaling.

Both Transform and Deform call instance.ToBrep() and then use the result straight away, so a null brep throws. I'll return null in that case, which matches Deform's existing null return when the morph fails, and update its comment. Tests should cover a shear along the axis producing a Brep, uniform rotation or scale still producing a Tube, and a degenerate Tube returning null from both methods.